The test UKRunsAsIGInItsOwnRow checks more than its name promises. Besides confirming that a UK feed connects as IG, gets its own settings row and delivers live FTSE packets, it also asks for history and expects a specific first bar. That ties the test to history behaviour it is not about. It should check only the row and live-feed behaviour.

Today the test feeds an FTSE tick at 7500, time-stamped five minutes back, before it connects as "UK". It then waits for the IG Connected state and for a "UK" row in grdSettings. It subscribes to IX.D.FTSE.DAILY.IP=FTSE and uses FeedUntil to get a Type=Feed packet. After that it calls History and asserts that the first history line starts with "7500|". That last step depends on the stub server keeping the earlier tick and on how history is built and stored. So a failure there would be reported under a test whose subject is the per-feed row.

I'll drop the pre-connection tick together with the History request and its assertion. The early tick is there only to seed that history line, so it becomes dead setup. I won't keep the history check with a longer wait, because that still tests the wrong thing here. IG history probably belongs in its own test, which still needs a look. What stays pinned is the sequence: connection state, then the grid row for "UK", then a live FTSE feed packet, then the disconnect. FeedUntil keeps feeding, so the live packet doesn't need the earlier tick.